The double-buffered user control leaks GDI objects: every paint creates a Graphics that is never freed, and every resize abandons the old bitmap undisposed. When the clip area is shorter than the control, the buffer is filled only partially. Painting should leave nothing behind and always show the whole control.

In OnPaint the buffer is cleared through Graphics.FromImage(this.buffer), and that Graphics is never disposed. Since painting happens often, these handles pile up until a finalizer gets to them. In OnResize a fresh Bitmap replaces buffer and the old one is simply dropped. The DrawToBitmap call is also wrong: it takes the control's Width but the clip rectangle's Height. A partial invalidation therefore renders only a band of the control into the buffer, and the rest of the buffer stays at the Control colour from the clear. The full buffer is then copied with DrawImageUnscaled.

I will wrap the clearing Graphics in a using block. DrawToBitmap will use this.Width and this.Height, which matches the buffer that OnResize sizes to the control. In OnResize I keep a reference to the old bitmap, create the new one, and only then dispose the old one, with a null check for the first resize. That order means a failure in new Bitmap leaves the old buffer in place instead of a disposed one. The existing catch in OnResize still swallows such errors. The skip for zero-width or zero-height clip areas stays as it is. A test could paint with a small clip area and check that the lower part of the buffer holds the control's content and not just the Control colour.